Conversions done right after choosing currencies come out slightly off. The two selected currencies' rates are taken from the three-decimal text in the rate boxes, not from the stored rates. Conversions should use the full stored rate, while the boxes keep showing rounded values.

When the two currencies are picked, the code fills txtcurr1 and txtcurr2 with Math.Round(Get_Factor(...), 3). It then sets Factor(1) and Factor(2) by parsing those same boxes with CDbl. Factor(0) comes straight from Get_Factor(btnbase.Text). So the base factor keeps full precision, but the two selected factors are cut to three decimals. Any currency whose stored rate has more digits converts a little wrong until a currency is reselected or rates are updated. Parsing the text back also ties the numbers to the display format.

The fix is to take Factor(1) and Factor(2) from Get_Factor(Label2.Text) and Get_Factor(Label3.Text), the same way Factor(0) is taken. The boxes still show the rounded value. The slot order of base, first and second stays as it is, because lstcurrency_SelectedIndexChanged and ComboBox4_SelectedIndexChanged rely on it. I should probably check whether those handlers or the rate-update path also read factors back from the text boxes. A test should pick a currency whose stored rate has more than three decimals and confirm the converted amount uses the unrounded rate.